The data-access methods open a database connection for each campaign and never dispose of it. Every save, search and list call leaks a connection. Under load this can exhaust the connection pool. Connections should be released when each operation finishes, including when it returns early or throws.

In the update method, the connection comes from OpenConnection and is held in a plain local. It is used for the systemData update and the later work, and it is passed to LoadRecord for the final return, but it is never closed. The search and list methods elsewhere do the same thing. They scope the command and reader with using but leave the connection open. The fix is to wrap each connection in a using block so it is disposed on every path. In the update method the scope has to include the LoadRecord call, because that call still needs the open connection. A using block is better than an explicit Close at the end, because it also covers exceptions, such as the NullReferenceException the comment warns about when a FieldConfig has no NewFieldName.

In the two other methods I can stack the using on the existing command using. In the list method that means moving the query StringBuilder above it. I am only adding braces in the update method, not reindenting, to keep the change small. A test should confirm that the connection is disposed after a normal return and after an exception. It should also confirm that LoadRecord still runs on the open connection.